The kWh web service gives wrong or broken answers in a few cases. The per-period kWh data does not reliably match the chart or the summary total, and a day with no readings should still appear, as zero. A device that has been added but has sent no readings yet breaks the service: its summary fails, and if it is the total-panel device, the last-watt request throws instead of returning a chart. Every period should be listed and add up to the summary, a new device should be handled cleanly, and the summary's current power should reflect today's latest reading.

Right now the days-kWh call runs its query, hands the table straight to KWHResults and passes dtToday and dtPrevious as the period bounds. The query itself selects the days from the one after dtPrevious through today, so those bounds probably do not match what was selected. The "date" column also comes back from SQLite untyped. I want KWHResults to build its Data list itself, one KWHData per row, with any missing channel column or null value counting as 0. The date column gets converted to DateTime first, and the bounds become dtPrevious.Date.AddDays(1) and dtToday.Date.AddDays(1). That way, a day with no hourly rows still shows up as a period and is not dropped.

The new-device failures come from indexing Rows[0] with no check. The last-watt reader takes the newest monitordata_minute row by id and reads Watts, Voltage, LastRecordDate and the amps from Rows[0], which throws when the device has no rows. I'll guard that so the fields stay empty while ChartURL is still set. Putting a try/catch at the service level would also hide real errors, so checking the row count is the narrower fix. In the helper that resolves the primary device, the loop needs a continue where nothing matches, and the applicationinfo lookup should take the device address as a parameter instead of concatenating it. The GetDataTable and GetDataSet variants should close the connection in a finally block, so a failed Fill does not leave it open. While I'm there, the placeholder image builder should dispose its temporary bitmap, graphics, format and font.

I still need to check where PowerNow in the summary is computed. It should be the latest reading of today, and the other summary figures around it should stay as they are.

The tests should pin down four things. First, the sum of Ch1KWH over the returned KWHData equals the summary's power. Second, with the readings from three days ago moved to another device address, a seven-day request returns exactly the seven dates from six days ago through today, and the day with no readings shows 0. Third, the summary reports a PowerNow of 400. Fourth, a new device 2 with an applicationinfo row and no readings gets its description and an AverageDailyEnergy of 0. When that device is made the total panel, GetLastWatt still serves a PNG chart and no Watts element. Each test should restore the data it changes in a finally block.